The reader loop that walks the FIELDNAMES children casts `modelField` to `XElement` on every access to its name or value. This is noisy and hard to read. I want the field-name and model-name handling simplified, with no change in behaviour.

Inside the FIELDNAMES loop, each child is checked for local name "NAME", which sets `fieldName`. It is also checked for "MODELNAME" with a non-empty value. When the matching field is found in `tab.Fields` by a case-insensitive comparison, that value is added to `fieldValues` under the field's name. Every one of those accesses goes through `((XElement)modelField)`. The comment says only element children are walked, so `modelField` is probably already an `XElement` and the casts add nothing. If it were an `XNode`, a cast would be the wrong tool anyway, because a comment node would throw instead of being skipped.

I'll use `modelField.Name.LocalName` and `modelField.Value` directly, and leave the conditions, the lookup, the list initialisation and the `else { continue; }` untouched. That is better than adding an `is XElement` pattern check, which would suggest that non-elements can reach this code. I still need to confirm that the loop variable is declared as `XElement` so this compiles. A test should read a model whose FIELDNAMES holds NAME/MODELNAME pairs plus a comment, and confirm `fieldValues` is unchanged, including when MODELNAME is empty or the field is unknown.